The protected raise methods on the media clock manager's event classes, raise_ClocksChanged and raise_SupportedClockTypesChanged, take parameters named value0 and value1. Those names say nothing, so IntelliSense and the generated docs give subclass authors no hint about what to pass. The parameters should use the usual .NET event names, sender and the event args e. Callers should see no change in behavior.

Each raise method copies the backing delegate field (m_clocksChanged or m_supportedClockTypesChanged) into a local, tests it for null, and invokes it with whatever the caller passed. The only problem is the parameter names. value0 and value1 are unclear names that show up in tooltips, signature help and any generated documentation. Renaming them to sender and e matches EventHandler<T> and the convention the rest of .NET uses. The same rename is going through the library manager, media transport network and numeric observer event classes, so this file should match them.

This is a pure rename. The types, the SpecialName attribute, the copy-then-test pattern and the comment about concurrent removal all stay as they are. Positional callers compile the same way. Anything that calls these methods with named arguments (value0:, value1:) would break, though, so I still need to search subclasses and callers for that. The forwarding call inside each method has to use the new names too, or it won't compile. Tests here only need to show that nothing changed: a subscribed handler receives the same sender and args instance it was raised with, and raising with no subscribers does not throw.